Several UI test classes each keep their own private copy of the same helpers: showing the main form behind the splash screen, opening a password-less folder through FN03, typing into the password popup, reading the internal settings, fetching private form fields by reflection, and tearing the form down. The copies have drifted in names and in how the form is torn down. I want one shared set of main-form helpers used by every test class, with clear names. Teardown should always reset the application the way a real close does, so state does not leak from one test into the next.

Right now this test class carries its own helpers. WithMainForm builds a UI01_MainForm, answers the UI23 splash with a DialogDriver, runs the body, then unhooks DataManager_DataChanged and disposes the form. Open runs FN03 on a folder that has no password. Password fills passwordTextBox and clicks okButton on UI06. Settings reaches the internal Properties.Settings.Default by reflection. Item<T> pulls a non-public field off a form. The image and backup tests carry near-identical copies: OpenFolder, their own Item, a Redo helper, and a bare `new UI01_MainForm()` followed by Show. Every fix therefore has to be made in each place, and the copies already differ. The backup test, for one, shows the form without going through the splash driver.

Teardown is the main problem. The current WithMainForm only detaches the event and disposes. It never resets the data, so DataManager's singleton state carries into the next test. I am moving all of this into a shared internal static class, TestForms, in the test-data file. Each test class imports it with `using static`, so call sites stay short and read like local calls. Its Close runs FN01_InitializeSoftwareFunction, which is the same path the app takes on shutdown. Only after that does it unhook the handler and dispose, and the dispose also goes through a DialogDriver. WithMainForm becomes Start, then the body, then Close in a finally block. A plain base test class would also work, but xUnit classes here don't share a base, and a static import needs no change to the class hierarchy.

Some names change so they read well once they share one scope. Item<T> becomes Field<T>, which says what it really fetches. Password becomes EnterPassword, because it is an action and Settings is already a property nearby. The repeated pattern of running a menu item's PerformClick through the driver becomes Click(form, driver, name). I expect Click, Field, EnterPassword and Settings to sit in the part of TestForms I am still writing, so I need to keep their signatures matching what this file calls. The existing Redo call in the image test simply becomes a Click on redoToolStripMenuItem.

Name collisions need care. This file has a private Close(form) that closes the folder through FN04. The shared helper has a Close(form) that closes the whole form. A class member would hide the imported one, but two methods with the same name and different meanings are easy to misread. So the local one becomes CloseFolder, and the image test's local one becomes CloseForm. The helpers this file duplicated (WithMainForm, Open, Password, Settings, Item) go away. So do the System.Configuration and System.Reflection usings, which only they needed. The overload Open(string) covers what OpenFolder used to do: it starts the form, opens the folder from the menu and focuses the list. It also asserts that the row count equals the number of ????_*.nc files in the folder.

One edge case: Close runs FN01 even when the body failed partway, for example with a folder half open or popups still queued. That is why the event detach and dispose sit in a finally block inside it. If FN01 can raise a dialog, the bare DialogDriver will let it surface, so I should check what FN01 shows when data has been edited. Tests that edit without saving, like the unsaved close test here, end with the folder already closed, so that path probably stays quiet.

The tests should still pin down the same behaviour as before. The password retry shows MW13. A cancelled password leaves FolderName empty and zero rows. Overwrite and save-as report 保存しました。. RecentFolders records the opened folder. The change is a refactor, so the test outcomes should not change, apart from state now being reset between tests.